When a global tip is shown again before the previous one finishes, the new message can start half-faded or vanish early because the earlier timer still hides the panel. Each tip should show fully and stay for its own full time. The test scenes should also match the real welcome scene and log which level they are built in.

Right now the scene harness attaches `TipUtils` to the global object. `MyUIToolTip.Show` is only a static forwarder that looks up that component. I'm folding the tooltip behaviour into `MyUIToolTip` itself, as a MonoBehaviour. Its `show` rewinds `tweenAlpha`, disables it, and stops the named `mShow` coroutine before starting a new one, so a repeat call no longer inherits the old fade or hide timer. Because `Show` now resolves `MyUIToolTip` on the global object, the harness has to attach `MyUIToolTip` instead of `TipUtils`. Its `tipPanel` should still start inactive, as before. `TipUtils` probably goes away, so other references to it need a look.

While I'm in the harness, I'm adding the background-music component `StartPlayBg` under the welcome root. That way the welcome scene has the same parts as the real one. I'm also writing `Application.loadedLevelName` to `runner.Out` in `scene`, so failures show which level was loaded.

A test should call `Show` twice in a row. It should check that the second message is the label text and that the panel is still visible after the first call's `keepTime` has passed. It should also check that the panel hides only after the second message's `keepTime` plus `alphaGradientTime`.